On Mono, typing a new step into the blank last row of the method editor's step table goes wrong. The grid adds a row as soon as the placeholder is entered, then cancels it and adds it again. The method ends up with two steps, and the typed value is in neither. The existing test misses this because it drives the grid through code rather than through clicks and keystrokes.

What is wanted: steps typed into the new row appear once each, are numbered in order, and keep their values. They should still be there after switching to another method and back, they should be saved into that method, and they must not touch the other loaded methods.

The current test, TypedStepsAreNumberedValidatedAndPreviewed, starts from an empty editor and types two rows. It sets CurrentCell, calls BeginEdit, writes EditingControl.Text and calls EndEdit, so it never goes through the grid's own mouse and key handling. That is the path on which Mono adds a row to the bound table the moment the placeholder is entered, then cancels and re-adds it while removing the placeholder that holds the current cell. The CellBeginEdit handler is empty today. The loop and goto searches use Convert.ToString to put up with the empty rows this leaves behind.

My fix is to replace the designer's DataGridView with a subclass, StepGrid. In CellBeginEdit, when the row being edited is the new row, I cancel that edit, add a NewRow to the active table myself, move the current cell back to the same column and row, and begin the edit there. The table then holds exactly one row, and the typed text lands in it. Once that is in place, the Convert.ToString guards in the loop and goto searches can probably go back to Value.ToString(). I still need to check that no row can hold a null value there.

For the test, I rewrite Steps.Type so that it double-clicks the cell through OnMouseDown, sends WM_CHAR to the editing box and presses Return through ProcessDialogKey. I start from Steps.Loaded() so other methods exist, and type three full rows. Then I set cB_method.SelectedIndex to 1 and back to 2, and check several things. The step numbers must be 1, 2, 3, and the typed slope, temperature and time strings must survive. The method stored in the set under "Typed" must have block temperatures 95, 55, 72. M1 must still have 3 steps. The overshoot preview must still match GetOvershootByFluidSelectionEtc, and totalseconds must still agree with GetSeries. The old lower-bound check on totalseconds adds nothing beside that equality, so I drop it.